The DoIP icon-name table and several other places refer to icon categories by spellings such as Device, Light, Sensor, Audio, Camera, Clock and Ventilation, which the Icons enumeration does not define. Its category members use the upper-case spellings, so this code does not build. The table should label the same categories with the same translated strings as before, now keyed by the enumeration's real category members. Each category must still appear once, both in the table and when the enumeration's values are listed.

The IconNames dictionary maps each Icons value to a localized label through RsmPro.GetString. Most of its keys use mixed-case names: Device, Light, Sensor, Motor, Mood, Control, Audio, Camera, Clock and Ventilation. The enumeration's category members are written in upper case, for example VENTILATION, which carries its UICategorie, DefaultIcon and ResourceLocation attributes. The mixed-case names therefore resolve to nothing. Shutter, MotorD, Miscellaneous, Heat and None are a different case: they are older spellings of members that have no category of their own, and they can remain as aliases (Shutter = MTRPWR, MotorD = MTRDIR).

One option is to add Light = LIGHT and similar aliases to the enum. I am not doing that. An alias of a category member would make Enum.GetValues list that category twice, and any UI built from the category list would show duplicates. So I point the keys at the upper-case members directly and leave every resource key exactly as it is, including ICON_MotorP paired with Shutter. The same rename is needed in the other places that use these names: the Opus and Voice generator sort orders, the supported-icons list, and the icon combo box in the forms. The Voice generator also uses VENTILATOR and AUDIOZONE, which become VENTILATION and AUDIO.

The main risk is in the collection initializer. If two keys end up with the same underlying value, it throws at runtime rather than failing the build. MTRPWR, MTRDIR and MOTOR in particular still need a look to confirm their values differ. A test should build the table without an exception, check that it has one entry per listed key, and check that each key returns its expected resource string.